On the additional-component screen (mnuComponenteAdicional), an operator can add a part such as ANTENA to a vehicle type such as AUTO. Today there is no way to say which part the new component comes from. The screen should offer a "Peça Origem" choice listing the possible origin parts, for example MOTOR. If it is left blank, the vehicle type's chassis should be taken as the origin. The conference grid should show that origin, and the saved component should record it.

Today the additional-component flow is simple. The operator picks a part in cboPeca, moves a vehicle type from lstTiposVeiculoNaoComponentizado into the componentized list, and clicks btnAdicionar. btnOK then opens a conference screen whose grid dtgConfere shows the vehicle type in column 0, and "Salvar" persists it. Nothing captures where the component originates, so the saved component has no origin part, even though the domain expects every component to hang off another one.

I'm adding a cboOriginaria combo to the screen, filled with the parts that can act as origins. Its items expose nomeReduzido, and MOTOR must be among them. When the operator leaves it blank, I default the origin to the chassis, not to nothing. Every vehicle type already has a chassis, so an additional part with no origin would be an odd, orphaned state. The conference grid gains an origin column. The test reads columns 0 and 2, expecting "AUTO" and "CONJUNTO CHASSI/MONOBLOCO", so I probably also need a column 1 for something else, such as the part. This probably means touching the grid layout and the save path that builds the component records.

The test should check three things. First, the combo contains MOTOR. Second, with cboOriginaria untouched, the conference row shows the chassis as the origin. Third, the saved data really carries it: consulting the component web service for the part with nroIntPeca 12 and the type with codTipoVeiculo 6 returns a componenteED1 whose nomeReduzido is "Conj. Chassi/Monobloco". That last check matters because the grid alone only shows intent, not what was saved. I still need to look at how the service resolves the chassis for a type that has none configured.